In the event-start eligibility check, the flag that decides whether the "start anyway" button is offered has a name that says the opposite of what it holds. Readers misread the logic. The code should read truthfully, with no change to when the button appears.

When bStartingEvent is set, the code declares a flag set to false. For a qualifier, it loops over the fencers and sets the flag to true on the first blocking status, such as Eligibility.WrongGender, then breaks. butStartAnyway.Visible is then set to the negation of the flag. So a true value means "a blocking error exists, hide the button". Yet the flag is called bAllowStartWithWarning, which reads as "show the button". The comment above it, about allowing the start only with no blocking errors, matches the behaviour, not the name. Anyone editing this later could easily invert the condition by mistake.

I'm renaming it to bHasBlockingError and leaving the logic exactly as it is. I'm not inverting the flag's meaning, because that would mean touching the initial value, the assignment and the negation together, for no gain. The name change alone fixes the readability problem and can't alter behaviour. A test should confirm nothing moves. For a non-qualifier, the button stays visible whatever the statuses. For a qualifier with a WrongGender fencer, it is hidden. In both cases butOk.Text is Strings.Button_Cancel.